The energy panel stops responding after its GameObject has been switched off and on again. Once that happens, later requests to show the bar, such as tutorial segment 2 asking for it, do nothing. There are two smaller faults as well. When two moves land within the fill-hide delay, both use up the same slot. When a show or hide interrupts an animation that is still running, the panel's reported state does not say a transition is in progress. The panel should keep listening across disable and enable, spend one slot per move, and report its state correctly.

The listeners are registered in Awake and removed in OnDisable, and OnEnable is empty. Awake runs only once, so after a disable and enable cycle the panel receives no more messages. The fix is to register again in OnEnable by calling AddListeners there. One thing still needs a look: on the first activation Awake runs and then OnEnable runs. If Awake also adds the listeners, they may be added twice unless AddListeners or the messenger ignores duplicates, so I will check that and adjust Awake if needed. The doc comment above Awake also has to be rewritten to describe the new behaviour.

Decrement picks the first slot whose fill is still activeInHierarchy. The fill is only deactivated after MOVING_SPEED seconds, inside a coroutine, so a second move within that window finds the same slot. I add a Spent flag to each Slot and set it as soon as the slot is chosen. The loop then skips slots that are already spent, even while their fill is still visible. The refill loop that reactivates the fills and sets their colour must also clear Spent, or refilled slots would never be used again.

In Show and Hide, the interrupting branch stops the other animation's completion and calls OnHideCompleted or OnShowCompleted directly. After that the panel state is probably left in the finished state, even though a new animation is about to start. I set PanelState to SHOW_IN_PROGRESS or HIDE_IN_PROGRESS right after that call and before the animator trigger. A test should disable and re-enable the panel, move the tutorial on to segment 2, and check that PanelState reaches SHOW within a second.